When a new bag is scanned a second time before the server has answered and given it an Id, it appears twice in the bag list. This happens, for example, when the bag is moved to another location, or when it is loaded and then unloaded while offline. Each tag should be listed only once, so counts and views match what was actually scanned.

After a scan, the code queues the bag with WriteUpdateToServerQueue. It then adds foundBag to Bags whenever foundBag.Id is 0, on the assumption that Id 0 means the bag was just created in this call. That assumption fails when an earlier scan created the bag and the server has not replied yet. The bag is already in Bags but still has Id 0, so a rescan adds it again. Both scan paths share this pattern, so both need the same fix.

I'm keeping the Id 0 test and also checking that Bags does not already contain foundBag. The found bag is probably the same object an earlier scan put in the list, so a reference or equality check through Contains should catch it, but that is worth confirming. I'm not tracking "created here" with a separate flag, because Contains states the real invariant directly. The test should take the server offline, scan a tag, rescan it at another location, then switch from Load to Unload and scan it again. After each step exactly one entry for that tag should be listed.